Deleting or renaming a package under a toolchain that has never had a default package set fails instead of working. Renaming a package to a name that another package in the same toolchain already uses is worse: the old package is removed and then the store fails, so the user loses it. Both operations should work without a default, and a clashing rename should be refused with the original left intact.

Delete and Update both ask GetDefault(toolchainName) whether the package is the toolchain's default. The comment claims this is fine because the toolchain exists, but it does not cover a toolchain where no default was ever written. GetDefault probably throws in that case, or returns null, and Update calls .Equals on the result, which would throw too. Both paths only need to compare against the stored value. So I read it directly with UserSettings.GetString on the toolchain's collection and DefaultPackage, with a null fallback. Delete compares with ==, and Update uses string.Equals. A missing default then simply means "not the default".

The rename bug is about ordering. Update deletes the old collection first and then calls Store, and Store throws if current.Name already exists, after the old entry is gone. I add a check before DeleteCollection: if the name really changes and a collection for current.Name already exists under the toolchain, throw an InvalidOperationException. The name-changed comparison is OrdinalIgnoreCase, so a case-only rename is still allowed. Otherwise CollectionExists, which is probably case-insensitive, would find the package's own entry and block it. Tests should check that delete and rename work with no default set, that a rename still moves the default when it pointed at the old name, that a clashing rename throws and leaves both packages unchanged, and that a case-only rename succeeds.